Several views build their button styles in C# rather than XAML, among them the on-screen keyboard overlay, settings, technical logs and the time-tracking login page. Each sets light and dark text and background colours for the normal, disabled and pressed states by constructing a theme binding object directly. That construction differs from how XAML declares the same thing and is repeated in every view. All of these styles should produce their theme-dependent values the same way XAML does, through one shared path, so colours resolve and follow the system theme reliably and identically on every page.

Today the keyboard overlay builds `keyStyle` by hand. It has setters for `Button.TextColorProperty` and `VisualElement.BackgroundColorProperty`, each with a `new AppThemeBinding { Light = ..., Dark = ... }` whose values come from `resources`. It also has Disabled and Pressed visual states that do the same with other palette entries. For example, Pressed uses `Ripple` for both themes, which the comment there explains. The other views follow the same pattern, casting to `Color` in their cases. So the construction of the theme binding is copied in many places, and each copy creates the binding type itself instead of going through what XAML uses.

The cause, as I read it, is that the binding type is probably not meant to be built this way from user code. XAML reaches it through `AppThemeBindingExtension`, which takes `Light` and `Dark` as plain values and produces the binding. If I want code-built styles to behave exactly like XAML ones, I should start from that same markup extension. So each setter will hold an `AppThemeBindingExtension` with the same Light and Dark resources, and a small shared helper, `AppThemeBindings.Create`, turns it into the setter's value. I still need to look at whether that helper already exists in the project or has to be written along with this. Whichever it is, it should be the single point where the extension becomes a value a `Setter` accepts.

I considered two alternatives. One is calling `SetAppThemeColor` on each button, but that works on elements, not on `Setter` values inside a `Style` or `VisualState`, so it does not fit these styles. The other is inlining extension handling at every call site, which repeats the current duplication. A helper keeps each setter a one-line swap and leaves the palette keys untouched. I will write the extension type fully qualified so no new using directive is needed in each file.

There are a few edge cases. In this file the resources are passed uncast from `resources[...]`, while the other views cast to `Color`. The extension's properties are typed loosely enough, I believe, to accept both, but I will confirm that it compiles both ways. The Pressed background gives the same `Ripple` value for Light and Dark, and it must still go through the helper so it behaves like every other setter. The font family, font size and corner radius setters do not depend on the theme and stay as they are. Every file that constructs `AppThemeBinding` directly has to change, including files beyond the four I have named, so I will search the whole project for it.

A test should build one of these styles, apply it to a `Button`, and check the resolved text and background colours under both the light and dark app themes. It should also check that the colours update when the theme changes at runtime. It should cover the Disabled and Pressed states, including that Pressed gives the `Ripple` background in both themes.